The wizards report validation and lookup failures under a patchwork of error-code names. The same situation, such as a referenced service, card, port or protocol that cannot be found, is reported under a different name in each wizard. The MSTP instance wizard in particular uses its own set of names for a missing region name, an empty instance name, an IST name clash, duplicate CISTs, revision mismatches and VLAN or L3-card collisions. Every wizard should raise the project's standard error code for each situation, so that users get the same message for the same problem and callers can rely on one code per condition.

The MSTP instance wizard validates in several places. It checks for an empty RegionName before building the IST name and before computing the available instance IDs, and returns an empty string or an empty list there. It validates the instance name, the region, the instance ID, the selected services and the components. Then it checks for clashes with other instances in the same region. Each failure is added to `result` as an `NCMethodResult` with a code. The codes it uses today are names like `MstpMissingRegionName`, `MstpMissingInstanceName`, `NetworkElementNotAvailable`, `MstpCantUseServiceForInstance` and `MstpSameRevisionNeededForRegion`. These names are used only by this wizard. The RGERP, IP ACL and MSTP region wizards each use yet another name for the same "element not found" case, such as `NC_ELEMENT_NOT_FOUND`, `ELEMENT_NOT_FOUND`, `NCERR_ELEMENT_DOESNT_EXIST` and `PROTOCOL_NOT_FOUND`.

The cause is that each wizard uses its own vocabulary for these errors instead of the shared error-code set. That is probably why the names no longer line up with the codes the rest of the configurator raises. It also means one condition can surface as several different messages. I want one code per condition everywhere. Every failed `FindElement` lookup, whether for a service, card, port or created protocol, becomes `elementNotFound`. An address already taken by another instance becomes `protocolAlreadyExists`, the same code the RGERP wizard raises for its name clash.

I am mapping each call site to an existing standard code. I am not adding aliases or new members, because aliases would keep the duplication alive. Most mappings are direct. A missing region name becomes `MstpRegionNotProvided`, an empty name becomes `MSTPNameCanNotBeEmpty`, and a second CIST in a region becomes `MstpOnlyOneCistAllowedPerRegion`. Revision mismatches, L3-card collisions and VLAN collisions each map to their dedicated MSTP code. A few need care. Using the IST instance name maps to `MstpIllegalNameException`. The IST-level checks for missing services and missing components map to the region-scoped codes `MstpRegionNoServicesSelected` and `MstpRegionNoElementsSelected`. The instance-level "no components" check maps to `MstpNoElementsSelected` instead. Keeping that distinction preserves which step of the wizard the user has to fix.

The argument lists stay as they are. The address, the joined collision list, and the revision pair (new, then existing) still follow each code. I still need to confirm that each target code's message template expects that many placeholders in that order. A mismatch would only show up when the message is formatted. The control flow does not change. The early returns on an empty region still run. The IST-name clash is still only reported when `result.Success` holds. The lookup loops still `continue` past a missing element.

The same renaming has to go through the other wizards. In the RGERP wizard, the invalid ring ID, duplicate ring ID and invalid service cases map to `RGERPInvalidRingId`, `RGERPDuplicateRingId` and `RingProtectionInvalidService`. The IP ACL wizard's one-ACL-per-service check maps to `ipAclOnlyOneProtocolAllowedPerService`. The MSTP region wizards need the same treatment. Any other reference to the old names probably has to go too, so I will search the whole solution for them, including tests and resource lookups keyed on code names.

Tests should pin each condition to its code. An empty RegionName should yield `MstpRegionNotProvided` and an early empty return. A null service, card or port should yield `elementNotFound` carrying the looked-up address. A second CIST should report `MstpOnlyOneCistAllowedPerRegion` with the existing IST's address. A revision mismatch should carry the current address, the new revision and the existing revision in that order. The IST-level and instance-level "nothing selected" checks should produce their distinct codes.